Pressing Ctrl+F4 in the border eraser window does not close the current file. The slider minimum and maximum shortcuts still move the slider while those menu items are disabled. Reopening the shortcut list after closing it fails. All three should behave like the menus.

The key switch compares against names built by the shared key helper. That helper documents function keys as F01 to F24, so "Ctrl+F4" can never match. I am renaming the case to "Ctrl+F04". I should also check the other cases in the switch for any single-digit function key names.

The keyboard path calls the menu handlers directly, just as it calls MenuFileClose_Click(this, null). That means a disabled MenuSliderMin or MenuSliderMax item, or a disabled MenuEdit parent, is ignored entirely. I am putting the enabled check inside MenuSliderMin_Click and MenuSliderMax_Click rather than in the switch. That way every caller honours the menu state, and it checks both the parent menu and the item.

For the shortcut list, a WPF window cannot be shown again after it is closed. One option is to cancel Closing and hide the window instead, but that would mean changing the window itself. Replacing ShortCut with a new instance whenever it is not visible is simpler. The side effect is that a window that is merely hidden, or was never shown, also gets replaced, and that seems harmless.

Tests should cover three things. Ctrl+F4 closes the file. The slider min and max shortcuts do nothing while their menus are disabled. Opening, closing and reopening the shortcut list works without an error.